Corner nodes and interpolated points that sit exactly on the edge of a flexure or shear boundary are handled as if they were strictly inside it. Those nodes are classified as within support or critical shear too eagerly, and edge points are dropped from the additional flexure and shear point lists. The check for nodes where two or more boundaries meet never finds any boundaries, so it never runs. Points on a boundary edge should be treated as edge points, and the shared-edge check should work, so plate design sees the correct support and shear zones.

Every call to IsPointContained here passes true as the second argument. I read that flag as probably "count points on the edge as contained", and that is the only way the code reads sensibly. The corner loop marks a node WithinSupport when bflexure1 contains it, or when it is an outer shear node inside a flexure zone. Otherwise it marks WithinCriticalShear; only the bshear1 test is guarded against downgrading a support node, while the outerShear && inBShear path is not. Both tests are inclusive, so a corner lying exactly on a boundary line becomes support or critical shear. The same inclusive test prunes additionalFlexurePoints and additionalShearPoints, so points on an edge are removed along with interior ones.

The worst case is the boundary lookup used for corners and for interpolatedPts. It filters with !b.IsPointContained(pt, true) && b.IsPointContained(pt, true). That is a contradiction, so boundariesFlex, boundariesShear and boundaries are always empty. The branch guarded by Count >= 2, which should check support on both sides or top and bottom where two boundaries meet, is dead code. The intent is clearly "on this boundary's edge but not strictly inside it". So the negated half should use the strict, default form and the positive half should keep true.

I am changing the call sites, not IsPointContained itself. Other callers probably depend on its current default and flag behaviour, and the lookup filter needs both meanings side by side anyway. For classification and pruning I switch to the default form, so only interior points count as inside. Edge points then fall through to the shared-edge logic instead of being settled early. Before relying on this I still need to confirm that the default really means strict interior. I also need to check how near-edge tolerance works, because a corner that is off the edge by rounding could end up in neither set.

Edge cases need care. A corner on the shared edge of a flexure and a shear boundary must now be classified by the multi-boundary branch, and that branch has never run before, so its body needs review. Additional points on an edge now survive pruning, which could create duplicates with boundary nodes. A test should build two adjacent boundaries and put a corner on their shared edge. It should assert that the lookup returns both boundaries, and that a strictly interior corner is still WithinSupport. It should also assert that an interpolated point on one edge is neither pruned nor marked as support.